A customer record cannot say whether the customer falls under ICMS substitution (substituição tributária). Invoicing and tax screens therefore have no per-client flag to consult. Customers should carry a yes/no marker for this, stored alongside existing settings such as ISS retention, so billing can treat them correctly.

The Clientes entity exposes persisted fields through name constants plus typed properties built on GetBool, GetString and SetSProperty. For example, RetemIss is a boolean with a RetemIss_Name constant, and ObservacaoFaturamento is a string. There is nothing today that records substitution status. Any code that needs it would have to guess or hardcode it. The closest analogue is RetemIss, which is another per-client tax flag, so I'll follow that exact shape: a SubstituicaoTributaria_Name constant and a bool property read with GetBool and written with SetSProperty. This keeps it consistent with the rest of the broker-mapped entity rather than adding a lookup table or an enum.

The Clientes table probably needs a matching column. Existing rows probably need to read as false, which should be checked against how GetBool treats nulls. The client maintenance screen and the invoice logic that consumes the flag still need a look. A test should confirm the value round-trips through persistence and defaults to false for existing customers.